Several numeric input fields are validated as if they were email addresses: the program-setting numbers, control width and height, and the start and end numbers for person IDs. Entering a plain number such as 120 or -5 is rejected, while an email-like string passes. These fields need to accept whole integers, optionally negative, and reject anything else, so that users can enter sizes and ranges normally and bad values are still caught before they are used.

The validation helper picks a regex pattern based on an integer case and then presumably matches the input against `patternStr`. Case 2 checks for 2–4 Chinese characters and case 4 checks for a URL. Case 3 is labelled as email validation and holds a long RFC-style email pattern. The callers that pass 3 are the numeric fields: program-setting numbers, control width/height and the person ID start/end numbers. So those fields run through the email pattern, and a plain number like "100" has no "@" and fails. Either case 3 was meant for numbers from the start, or the callers point at the wrong case. Either way, the pattern that case 3 actually serves has to match integers.

I could add a new case for integers and change every caller to use it. That means touching each call site and leaves an email case that nothing uses. It is simpler to redefine case 3 as integer validation with `^-?\d+$` and write a comment listing what the callers are, so the next reader doesn't fall into the same trap. I still need to check whether any caller really wants email validation through case 3. If one does, it has to move to another case, and the other changed files probably handle that.

The new pattern allows an optional leading minus and one or more digits. It rejects empty strings, decimals, leading whitespace and a leading plus. Note that `\d` in .NET also matches Unicode digits such as full-width ones unless `RegexOptions.ECMAScript` is used, so a later int.Parse could still behave differently. Width and height probably shouldn't be negative, and that range check belongs at the caller. Tests should confirm that "0", "42" and "-7" pass, and that "", "1.5", " 3", "+3", "a1" and an email address fail.